The filtering log service still fills its records using the old log-model enum vocabulary: block types such as ContentFilteringByCsp or SafebrowsingFiltering, upper-case content types such as DOCUMENT or LIGHT_HOUSE, and record types such as Logged or BlockedByRule. Those log model types now come from the shared commons model, which uses shorter, consistently cased names and has its own stealth-mode option type. Bring the service in line with that model so it builds again and keeps producing the same classification for every request, DNS query, block reason and resource type. Readers and storage of these records depend on that classification.

This service turns filtering-engine events into log records. Three static dictionaries translate engine enums into log enums. MODIFIED_CONTENT_REASONS maps AGModifiedContentReason to LogRecordBlockType, the meta-reason table maps AGModifiedMetaReason to LogRecordBlockType, and CONTENT_TYPES maps RequestType to ContentType. The code also sets LogRecordType: Logged by default, BlockedByRule when DNS rules match or the main request status has the blocked flag, and FilteringFailed when it has the failed flag. Elsewhere it assigns ContentType.DNS, CONNECTION and LIGHT_HOUSE directly, sets the safebrowsing and parental-control block types, and copies args.AppliedStealthmodeOptions straight into the record.

The log model types now live in the shared commons model, and their members have new names. LogRecordBlockType drops its redundant "Filtering", "ModifiedBy…Rule" and "ContentFilteringBy" wrappers, so the members become Csp, JsonPrune, Replace, Header, Hls, ReferrerPolicy, Cookie, ParentalControl, StealthMode, RemoveParam, Permissions, UrlTransform, XmlPrune and Safebrowsing. ContentType moves from upper-case to Pascal case. Some members are renamed outright: ALL becomes Any, STYLESHEET becomes Style, and WEBDOCUMENT becomes Subdocument. LogRecordType uses Processed, Blocked and Failed. The stealth option on the record is now typed as Sollenix.Commons.Model.Enums.StealthModeOption, not the engine's type. Until this file follows the new names it will not compile.

I rename at each use site instead of adding an alias or shim enum with the old names. A second vocabulary would only let the two drift apart again, and the dictionaries already give one place to read each mapping. What matters is the semantics, not the spelling. I go through every pair and check that the new member really means the same thing as the old one. The easy ones to get wrong are SUBDOCUMENT, which used to map to WEBDOCUMENT and now maps to Subdocument; BAD_FILTER, which still maps to the parental-control block type; and REMOVE_HEADER_RULE, which maps to Header. The CSP header and report-only header entries keep their existing names, so I leave them alone.

For the stealth options, an explicit cast from the engine enum to the commons StealthModeOption is the smallest bridge. It is only correct if both are flag enums with identical numeric values for every bit. A value that exists on one side only would pass through silently. I still need to confirm that the two definitions line up. If they diverge later, a per-flag translation table would be the next step, but a cast is lighter than the dictionaries through which the other engine values are already carried over.

The branch order stays as it is. GetLogRecordType still checks blocked first, then whitelisted, then the middle branch that is not part of this work, then failed, then modified. The DNS path still upgrades to the blocked type whenever Rules is non-empty. GetResourceType still starts from None and falls back to Other when nothing matches. Some comments still spell the old names, BlockedByRule and LIGHT_HOUSE, and they probably deserve a later touch. Other code that reads these enums, such as persistence, UI or serialization, has to move to the new names too. Anything that stores these values as strings needs a look, because renamed members serialize differently from the old ones even when their numbers match.

Tests should pin each dictionary entry to its expected target member. They should check that unmatched request types yield Other, and that a DNS event with rules becomes Blocked while one without rules becomes Processed. A main status with both blocked and whitelisted flags should give Blocked. Safebrowsing and parental-control hits should give their block types. A round-trip over every engine stealth flag should check that the cast preserves each bit.